The contact DTO exposes its first-name property as `FistName`, a typo. Everywhere it is used, it sits next to Outlook's correctly spelled `FirstName`, which looks wrong and makes the code harder to search and read. The property should be spelled `FirstName` everywhere: the model, the Outlook sync code, the row factory and the unit tests. The tests should still pass.

The `OutlookKontaktDto` property is named `FistName`, although its backing field is `m_FirstName`. Callers use the typo in several places. The factory sets `FistName = GetFirstNameFromNa2(na2)`. The Outlook writer does `contact.FirstName = dto.FistName`, and the lookup compares `contact.FirstName` against `dto.FistName`. The tests assert on `person.FistName`, `family.FistName` and the others. I'm renaming the property itself rather than adding an alias, because an alias would leave two names for one value. This is a compile-time rename, so every reference has to move together, or the build breaks. I'll still search the whole project for any remaining `FistName`.

While I'm in the factory, the helper `GetSplitIdx` returns a string part, not an index, so I'm renaming it to `GetSplitPart`. Its split logic stays as it is. The tests keep pinning the same behaviour. "Karl Otto" is the first name for the person row and "Eva" for the family row. The company row has a null first name. The no-space row, "Cher", gives an empty first name. Only the accessor name changes in the tests.